When the logon's server button is right-clicked and the versions tab's password prompt opens, the message does not fit its label. Under Mono the text "A password is required to show the versions.Please enter to continue" shows as a single line cut short, so the user cannot read the whole explanation. The prompt should show the full message, wrapped over as many lines as it needs.

The popPassword layout sets lblMessage.MaximumSize to the dialog width minus two gaps and leaves the label autosized. It then places the editor below the label's top plus the height from GetPreferredSize at that width. So the editor's position already allows for the wrapped text. The label itself does not: Mono gives an autosized label one line within its maximum width, so the label stays one line high and clips the rest. I could try to fix autosizing or MaximumSize handling, but that is runtime behaviour I cannot change. The direct fix, inside the non-empty-text branch only, is to turn AutoSize off and give the label the preferred size for the wrapped width. Then the editor goes below the label's Bottom plus Gap, so position and size come from the same measurement. An empty message keeps top at Gap.

The test runs on the gate UI thread. It hooks the prompt when shown, finds its LabelControl, closes it, and opens the prompt with the versions-tab message through ShowAsDialogue. It then checks that the label's Height is at least the preferred height for its own width. That pins down the clipping, and the check does not depend on particular font metrics.